When a source image is uniform, with every pixel holding the same value, normalizing it to 16-bit (0–65535) or 8-bit (0–255) output goes wrong because the value range is zero. A flat image should instead produce a valid, uniform result.

Both routines scan the source buffer for min and max, then compute a scale factor as 65535 or 255 divided by (max - min) in double arithmetic. When every sample is equal, that denominator is zero. Floating-point division then gives infinity rather than throwing. The loop that follows multiplies each sample's offset from min by that coefficient, and the offset is zero, so the product is infinity times zero, which is NaN. Casting NaN to an integer pixel type gives an unspecified result.

The simplest fix is to set the coefficient to 0 when max equals min. Each output then becomes zero, a clean uniform image, and the loops stay untouched. I could clamp the range to 1 instead, but that also gives zero output and is less explicit. A test should feed a constant buffer to both paths and check that every output is 0. Other normalizers elsewhere in the project probably share this pattern and are worth checking.